When a player sets music partway with the slider, for example to half volume, the settings menu shows music as off and plays it at zero volume on startup. Pressing the music toggle then switches it to full volume instead of turning it off. The stored slider value should count as music on, play at that level, and toggle off when pressed.

Right now the menu's startup code and music_clicked both check whether PlayerPrefs "music_value" equals exactly 1. The sliders write any value from 0 to 1, so a stored 0.5 fails that check. On startup it lands in the off branch: the buttons show off and the volume is set to 0. In music_clicked the same check sends it to the branch that sets 1, so the toggle raises the music to full volume. My fix is to treat any value above 0 as on, in both places. On startup I also set GameManager1.music_volume to the stored value rather than a hard-coded 1, so the slider's level is kept. Changing only the display would leave the volume and the toggle still wrong, so both checks must change together. A stored exact 0 still reads as off.

The existing test for a value between 0 and 1 now expects the opposite, so I need to rewrite it. With 0.5 stored, it should check that the buttons show on and that music_volume is 0.5. After pressing the toggle, it should check that the stored value and the volume are 0 and that the buttons show off. I should also update the doc comment on music_clicked.